Matching a question or search term against document text fails when the two differ only in letter case or accents, for example "résumé" against "Resume". Matching should ignore case and diacritics, and any match found must still map to the same character position in the original text so it can be located there.

The service has helpers for cleaning header and footer lines, but I find nothing that folds case and accents for matching. The obvious route is a whole-string Unicode normalization followed by stripping combining marks. That changes the string's length, though, so an index found in the folded text would no longer point at the same spot in the source. I will fold one character at a time instead. Each char is decomposed to FormD and only its first char is kept, which is the base letter. That is then lower-cased with ToLowerInvariant, and the result goes into an array the same length as the input. It needs System.Text for NormalizationForm, so I have to check that import is there.

There are edge cases. Surrogate pairs are folded half by half, and Normalize throws on a lone surrogate, so such input does not fold at all. Characters with no decomposition, such as ß or ø, stay as they are. The callers that do the matching are in other files and need to call this on both sides. A test should pin down that "Résumé" folds to "resume" and that output length always equals input length, including for mixed and non-Latin input.